The client test harness has no way to see what the game writes to the console while it runs. It also has no way to check one panel of the UI screen dump on its own. New table tests need both. They must check that a named player panel shows the right player name, and they must be able to inspect logged output. They should do this without matching against the whole screen text.

Today the harness starts the server, builds the GameApplication, and gives us screen dumps through Until. Anything the client writes with Console goes to the real stdout, and we cannot read it back. I want to send Console output into a StringWriter before the server and client start, so I redirect it at the top of the Lazy Client factory. The writer is wrapped with TextWriter.Synchronized because the server and client threads may write at the same time. When I read it, I lock the same synchronized writer so ToString never sees a half-written state.

For the screen dump, a plain Contains on "tex_player_name \"west\"" would match any panel. The dump is indented by tree depth, with the node name as the second word on each line. Part will find the line whose second token matches the name. It then keeps the following lines for as long as they are indented deeper than that line. If the name is missing, FindIndex returns -1 and the next line will throw, which is acceptable for a test helper. The tests should pin down the exact seat placement: west shows in player_info2 and east in player_info3.